Several properties on the work order product entity class pass a type to their accessor helpers that does not match the type the property declares. The state and status option sets and many navigation properties hand a `DG.XrmContext`-qualified type to `GetOptionSetValue`, `GetRelatedEntity` and `GetRelatedEntities`. The entity types the properties work with live in other namespaces, so the class does not build cleanly. Each getter and setter should use exactly the type its property declares. Sibling entity classes such as work order service, business unit and activity pointer need the same treatment.

Each option-set and relationship property in this class wraps a helper call on the entity base. The `statecode` and `statuscode` getters call `GetOptionSetValue<T>`. The N:1 navigations call `GetRelatedEntity<T>` and `SetRelatedEntity<T>` with a relationship schema name and a null role. The 1:N collections do the same through `GetRelatedEntities<T>` and `SetRelatedEntities<T>`. Every one of these calls currently names its type argument as `DG.XrmContext.Something`, because the class sits in `namespace DG.XrmContext`.

The types these properties actually work with are declared in a spread of namespaces. Examples are `DRASALOR.Context.TransactionCurrency`, `DG.Tools.XrmMockup.EarlyBound.Entitlement`, `DG.XrmContext_QY_DEV.msdyn_workorder` and `Plugins.Generated.Task`. Two option-set enums sit at `global::`. In the sibling activity pointer file, the property declarations sit right next to the accessors, for example `XrmGeneratedModel.CampaignActivity`, `DG.Campaign` and `Generated.Contact`. The accessor type argument there disagrees with the declaration in the same way. So a getter returns a `DG.XrmContext` type where the property promises another one, and a setter passes a value of the declared type where the helper expects the `DG.XrmContext` one. This class probably has the same mismatch on each property touched. I still need to check each declaration to be sure. Why the namespaces are spread this way is unclear to me, but the fix does not depend on that.

One option is to leave the helpers alone and cast at each call site. That would hide the mismatch and could fail at runtime. Another is to move all the types into `DG.XrmContext`, but that reaches far outside this file. The narrow fix is to make each type argument exactly the type the property already declares, fully qualified. Where the declared type is in the global namespace, I use `global::` so the lookup cannot resolve to something nested under `DG.XrmContext`. Relationship names, null roles and attribute keys stay the same. Only the type arguments change, so the entity's wire behaviour is untouched.

A few cases need care. The customer asset type appears on both the N:1 navigation and the 1:N collection, and both must use `DRASALOR.Plugins.Workspace.msdyn_customerasset`. `connections1` and `connections2` are separate relationships to Connection, and both take `Plugins.Connection`. This must not be confused with `Plugins.Generated.Task`, which has the extra segment. The Team navigation uses `DG.Tsis.XrmContext.Team`. `Email`, `UoM`, `msdyn_warehouse` and `msdyn_bookingalert` are under `DRASALOR.Plugins`. `ts_incidentnotification` is under `CYDETEC.DRASALOR.Plugins`, with the extra leading segment. Where a name with a single leading segment like `Plugins.` is written inside `namespace DG.XrmContext`, I need to confirm it cannot bind to a nested `DG.Plugins` or `DG.XrmContext.Plugins` first. If it can, it needs `global::` as well.

The same pattern shows up in the work order service, business unit and activity pointer classes, and in other entity files too. Each one has to get the same alignment so the whole project builds. The related-entity helpers are shared, so they should not need to change.

A build of the project is the main check. Each property's accessor type must agree with its declaration, or compilation fails. Beyond that, a test should set a related entity through a navigation property, such as the work order or the currency, and read back the same instance with the declared type. It should also assign a collection to `connections1` and confirm `connections2` stays empty. Finally, it should confirm that `statecode` and `statuscode` come back as the declared enums when the underlying option set value is present.